Several order-service contracts have data members that no constructor can set, so whatever the sender means is lost. Today a reserve Table always goes out without its restaurant section, a FullOrderUpdateRequest has an empty organization id, and an UpdateReserveRequest always reports front revision 0. Callers need to supply these values when building the objects, and the values must survive JSON serialization.

Right now the constructors of Incoming.Reserve.Table, FullOrderUpdateRequest and UpdateReserveRequest skip one member each. Table(Guid id) assigns only Id and leaves RestaurantSectionId unset. FullOrderUpdateRequest takes updateId, order and the rest, but OrganizationId has no matching parameter, and its doc comment admits it stays Guid.Empty unless the serializer fills it. UpdateReserveRequest leaves FrontRevision at 0. All three members are DataMember(IsRequired = true), so they are sent with defaults instead of real values. Setting them afterwards is not possible because the properties are get-only. The straightforward fix is to add a constructor parameter for each and assign it: restaurantSectionId after id, organizationId right after updateId, and frontRevision after timestamp. The stale comments go away with that. This breaks the constructor signatures, so every call site needs updating, probably in the orders service and its tests. I still need to check those callers.

The test should build each object with values that are not defaults. For Table and FullOrderUpdateRequest it should round-trip through ToJson/FromJson and check that the section id and the organization id survive. For UpdateReserveRequest, parsing the JSON and reading "frontRevision" pins down the property's wire name and shows the value is 7 instead of 0. Nullable arguments can stay null, and any non-null order is enough to satisfy the null check on order.